Glossary term lookup gives false hits when a term's stem sits at the end of a longer word. For example, the term "car" is reported in "Oscar won". Terms should only be found when they match whole words of the text, so that the glossary check does not flag terms that are not there.

Right now the stemmed text and each stemmed term are joined with single spaces and get only a trailing space. That trailing space stops a match at the start of a longer word, so "hous " is not found in "housing ". Nothing bounds the front of the term, though. " car"-less "car " is a substring of "oscar ", so IndexOf finds it and the term gets added. The fix is to put a leading space on both strings as well. Then every stem in the text is delimited on both sides, and a term can only match a run of complete stems.

I could tokenize and compare stem sequences instead. But padding both sides keeps the existing IndexOf approach and still works for multi-word terms like "racing car". Tests should pin down that "car" is absent in "Oscar won" and in "cartoons". They should also check that "Oscar" and "racing car" are still found, and that German "Haus" is found while "Hausarzt" is not.